The stage builder's static class carries more than it should. It keeps public static handles to the character UI, summon store, summon glyph and dialog manager that nothing is meant to rely on. It attaches its own EventSystem to the stage interface. And when the weapon bank has no fists, it quietly makes a private set instead of reporting the broken bank. I want the builder trimmed back. A bank without fists should fail loudly rather than be patched over, so a misconfigured bank is caught at once instead of producing a player whose slot 0 came from somewhere unexpected.

Right now `Stage` publishes a set of static fields, `Manager`, `Ui`, `Interface`, `Store`, `Glyph`, `Dialogs`, `Music` and `Pause`, which the summary comment describes as the parts built by the last Base call for scene files to add to. Only some of these are worth keeping. `Ui`, `Store`, `Glyph` and `Dialogs` are only assigned from the return value of `Build.Add` while the CharacterUI, SummonStoreManager, SummonGlyph and DialogManager are set up. I plan to stop storing those four and leave the components themselves configured exactly as before through their setup lambdas. `Interface` stays, because the dialog setup reads `Interface.gameObject`. Before I delete the four fields I still need to search the project and confirm nothing reads `Stage.Ui`, `Stage.Store`, `Stage.Glyph` or `Stage.Dialogs`. Any reader I find should get the component a different way.

The `Fists` property currently takes the bank's fists weapon (`Common.Weapons` entry with `HoldType == Weapon.WeaponHandle.Fists`) and otherwise falls back to a cached `MakeFists()` result. That fallback hides a bad bank. The player ends up with an asset the bank knows nothing about, and that asset is cached in a static, so it outlives the stage that created it. I'll switch to `First`, which throws when no fists exist, and remove the `fists` cache field. I considered keeping `FirstOrDefault` and logging an error, but a null slot 0 would only fail later in some confusing place. An immediate exception names the real cause. `MakeFists` itself stays public, because whatever fills the bank probably still calls it. One edge case: if the bank holds more than one fists entry, `First` quietly takes the first, which is the same behaviour as before.

Base also calls `Build.Add<EventSystem>(ev)` on the object that holds the CharacterUI. I'm removing that call and the `UnityEngine.EventSystems` using along with it. UI clicks still need an EventSystem somewhere, so I must check that the scene or its host supplies exactly one. If nothing does, the summon shop and dialog buttons stop responding. That check is the main risk in this change.

Nothing else has to change, provided the reference search for the removed statics comes back clean. The `CharacterUI` setup keeps the same `StageLogo` and `GeneralFade` assignments. The store, glyph and dialog components keep the same wiring.

A test should pin down three things. `Stage.Fists` returns the bank's fists entry when one exists. It throws, rather than fabricating a weapon, when `Common.Weapons` has no fists. And a stage built by Base still ends up with exactly one EventSystem available at runtime.